The grid control misbehaves once columns and rows are added, removed or hidden. Setting terms for column texts throws when there are fewer terms than columns. Lowering the column count leaves splitters behind and leaves stale cells in rows. It also counts hidden columns against the target. Deleting a row leaves its cells attached to their columns. Sorting can pick the wrong cell as the key when a row's cells are out of column order. Sorting also fails or gives unstable results on empty date cells and odd numeric values. All of these should simply work.

Several paths keep the same cell grids in two lists, each column's Grids and each row's Grids, but only update one of them. When the column count setter trims columns from the end of Cols, it removes each of the column's grids from DataGrid and removes the header button from MainGrid. It leaves the cells inside every Row.Grids and leaves Col.grSplitter on MainGrid. Row removal has the opposite gap: the row's grids leave DataGrid, but each one stays in its column's Grids. I'll make both sides symmetric. Trimming a column drops its grids from every row and removes its splitter too. Deleting a row drops each grid from the column found through its stColAndRow tag.

The trim loop also compares the raw Cols.Count with the requested value. Hidden columns then count toward the target, so the user ends up with fewer visible columns than asked for. I'll make the loop test the number of columns whose IsVisible is true. A trailing hidden column gets removed along the way without lowering that count, which is fine, because the loop only continues while some visible column remains beyond the target.

Sorting finds the key cell's index by scanning Rows[0].Grids and then uses that index in every row. The comment admits this assumes every row lists its cells in the same column order. Once cells are added or removed in different sequences, that no longer holds. Sorting each Row.Grids by the tagged column's ColNum first makes the index meaningful in every row. I prefer this to looking up the cell by column in each comparison, because it keeps the existing lookup unchanged. In the comparer, the hand-written ternary on doubles returns -1 in both directions when GetNum yields NaN, which breaks the comparer's contract. double.CompareTo orders NaN consistently. Date cells that are empty currently go to Convert.ToDateTime and throw. I'll treat "" as DateTime.MinValue so empty cells sort first. Other unparseable text still throws, and I'll keep the comment honest about that. Separately, when terms are applied to columns, Arr[Col.ColNum] goes out of range whenever Arr is shorter. A missing term should just give empty text.

Tests should cover several cases. Setting terms with a short array should leave the extra columns blank. Shrinking the column count with a hidden column present should keep the requested number of visible columns, with no leftover splitters and no orphan grids in any row. Deleting a row should clear its grids from column lists. Sorting should work after shuffled cell insertion, on empty date cells, and on numeric cells that parse to NaN.